Plotting a curve that holds a single point (or none) with the Lines or PointsAndLines style fails while rendering, because a connecting line cannot be drawn from one point. Such curves should render without error, and any point markers should still appear.

Both curve-drawing routines build a points array of length Count from ArrayX and ArrayY, offset by StartIndex. Whenever the style is Lines or PointsAndLines, they call gfx.DrawLines(XP(pen), points). The graphics backend, probably an XGraphics-style wrapper, needs at least two points for a polyline and most likely throws when it gets fewer. A curve with one sample, or an empty range, therefore breaks rendering even though there is nothing to connect.

The smallest fix is to skip the polyline when Count is not greater than 1 and leave the point-marker branch untouched. That way PointsAndLines still draws a lone marker. I apply the same condition in both overloads, the one that casts to float and the one that does not, so they behave alike. A test should render each style with zero, one and two points. It should check that no exception is thrown and that one point in PointsAndLines still produces its marker.